The program's only starts today are "data" and "store", which run the two library examples, so nothing actually plays the game. I want a "game" start that plays a short session of the game. It should be the default and be listed in the unknown-start message.

Program switches on the start name. "data" and "store" run their examples and return 0. Any other name prints "Unknown start '…'. Use: data, store" to standard error and returns 1. The summary says the class does the engine's part, loading the scene, running frames and feeding input, yet no start does that for real gameplay. I'll add a "game" case next to the others, call the session example and return 0 the same way. I'll keep it in this switch rather than adding a separate entry point or flag, so all starts stay in one place. The error text and the summary also need updating so "game" is listed first and described as the default.

Calling it the default only holds if the code that picks the start falls back to "game" when no argument is given. I still need to check that and change it if it falls back to something else. A test should check three things. "game" and no argument both run the session and return 0. An unknown name returns 1 with the message listing game, data and store. "data" and "store" behave as before.